In the group-chat contact picker, after one contact has been chosen, searching for another sometimes shows the newly found contact with a check mark, as if it were already chosen. Only contacts the user actually picked should look selected. A wrong mark misleads people about who is in the group.

In the invited-contact branch of the adapter's bind code, a row is drawn as selected when the contact's Id appears in contactIds. That happens through ApplicationUtilities.SetupContentItemView with "cm", which probably puts the check-mark image into imgItemAvatar. When the contact is not in the list, nothing resets that image. Rows are recycled, so when a search filters the list down, Bob can land in the row that last showed Cara, and Cara's check mark stays on Bob. I'll add an else branch that clears imgItemAvatar with SetImageBitmap(null). That is the narrowest fix and it follows the existing if. Resetting at the start of bind would also work, but it would touch more paths.

The UI test should choose Cara Diaz, wait for the count to read "1", then search "Bob". It should check that Cara is gone from the list and that the imgItemAvatar ImageView for Bob shows no content.